The mobile "sent mail" page loads, but nothing on it is filled in. There is no menu title, no list of sent messages and no paging. Users on mobile need to see the mail they have sent, one page at a time, just as they can on other pages.

Right now `OnGet` in `sentModel` has an empty body. The page renders with `strMenu`, `dtbEmail`, `TotalItems` and `strPager` left at their defaults. The sibling mobile email pages are getting real logic in the same pass, and they already use `EmailService` from Brasator.FlowCore.Office. The send handlers also redirect here after a successful send, so this page needs to work. I resolve the user id with `ConvertStrToLong(getUserId(HttpContext), 0)`, as the read page does. I ask `EmailService` for the outbox total, then for one page of outbox rows, and I set its `PageSize` from the page's property.

`CurrentPage` below 1 gets clamped to 1. `TotalPages` is probably derived from `TotalItems`, which is why the total is set before building the pager. I still need to check that `GetOutbox` scopes its rows to the same user as `GetTotalOutbox`. A test should check that a user sees only their own sent mail, and that page 0 or a negative page falls back to page 1.